In online play the timeout result shows the wrong effect. When red runs out of time, red sees the win effect. The black player, who did not run out of time, sees the lose effect. The side that timed out should see the lose effect and the opponent the win effect. A second bug: a player badge given its portrait before its first frame never shows it, because the badge is not ready yet. Both bugs give players the wrong feedback. Each needs a regression test in the scene tests, including one that plays a real two-client game to a timeout.

The timeout branch of the game-over handling chooses the effect with this condition: the local player has timed out and plays red. Only that case gets EffectType.Win, and every other case gets Lose. So a red player who times out is told they won. A black opponent who never timed out is told they lost. A black player who times out does get Lose, which is correct only by accident. The effect should depend on TimeOut alone: Lose when it is set, Win when it is not. I am fixing that in the UI code. The test file needs a test that runs this path end to end.

The online test already drives two clients through login and matchmaking. It taps BtnOnline, waits for LoggedIn, has the other copy tap BtnOnline and BtnOnlineStart, then taps BtnOnlineStart itself and waits for IsGameStarted. A second online test needs the same steps. I am moving them into a static helper and calling it from both tests, instead of copying them. A timeout test also has to finish quickly, so the server needs a short per-step time. StartServer currently builds a fixed argument string. I am giving it an optional string of extra options that is appended to the end. It defaults to empty, so the existing callers are unchanged. The caller must put a leading space in it, as in " --step-time 3". That assumes the server accepts --step-time, which probably needs a quick check.

In the test, red moves first and nobody moves. The test waits up to 15 seconds for CurrentDialogType to become DialogType.OnlineGameOver. Which copy is red is not fixed, so the test reads the local player's ChessColor and compares it with ServerInfoData.REDCHESS. It then asserts that EffectManager.instance.effectDic contains exactly one key, "Lose" for red or "Win" for black. Asserting the whole key set, not just Contains, also catches a case where both effects play. This relies on the effect keys being named "Lose" and "Win", which I should confirm in EffectManager. The server is stopped in a finally block, as in the existing online test.

The portrait bug is in GamePlayerInfo. It looks up its Image component in Start, and Start runs only before the first frame. A SetPortraitImage call made earlier uses a null portraitImage. Moving the lookup into Awake fixes this, because Awake runs as soon as the component is added. I prefer that to a lazy lookup inside SetPortraitImage: the field should simply be ready from the start.

The portrait test builds a GameObject with an Image and adds GamePlayerInfo to it, which runs Awake. It gets a sprite from AtlasManager and calls SetPortraitImage right away, without running a frame. It then asserts that the Image's sprite is the same object. That shows the portrait is set before the first frame.